The UI test for the About dialog is flaky. The test helper that shows a form and runs a script against it starts the script after a fixed short sleep. It then reads the dialog's drawn labels once and checks them. On a slow or busy display the window may not be painted yet when that happens. Labels that are only partly painted can also be counted wrongly. The test should wait until the form and its labels are really on screen, so it passes reliably regardless of machine speed.

Right now WhileShown handles the form's Shown event by starting a background task. That task sleeps for 300 ms and then runs the script. The About test's script takes a single snapshot of the label texts, keeping those whose area passes Drawn, and then clicks the button. Drawn copies the control's screen rectangle and returns true as soon as any pixel is darker than 0.4 brightness. That check is weak. Before the form is painted, the area behind it is black, so an unpainted label counts as "drawn" right away. And the fixed sleep is only a guess about when painting finishes.

I'll replace the sleep with a real condition. The existing WaitFor helper polls until the form's screen area contains at least one pixel that is not pure black, and that check runs on the UI thread through OnUi. In the About test I'll wrap the label snapshot in WaitFor too, so it retries until exactly 6 labels count as drawn before clicking. I'm reusing WaitFor rather than making the sleep longer, because a longer sleep still just guesses and slows every run.

To make Drawn meaningful against a black background, it will need both a dark pixel (brightness below 0.4) and a light pixel (above 0.6). Text on a painted, light background passes. A black hole or an all-light blank area does not. I'll move the screen capture into a shared helper that returns every pixel as a Color array, so both Drawn and the form's on-screen check use it. The count of 6 is what the test expects the dialog to show. If the dialog shows a different number of labels, WaitFor will keep waiting until it gives up, which fails the test loudly and is the right outcome.